There is no end-to-end coverage today for counting stock with the camera while the barcode reader is set to stay open between reads. When a company has stock counting on the tablet turned on, plus the option to keep the barcode reader open during Android orders, the reader should stay on screen after each confirmed read. Every read should beep, and repeated reads of the same product should add up on one count item instead of creating duplicates. A regression test should cover this flow so that future changes to the reader or the counting screen cannot quietly break it.

The test class already drives the whole app through `Aplicativo.Iniciar`, `Entrar` and `Menu(app).SelecionarItem`. It waits on view models with `app.Esperar` and can fake camera input with `CameraSource.Mostrar`. No test yet covers the stock-counting screen combined with the `ManterLeitorBarrasAbertoPedAndroid` setting. I want a scenario that seeds a `Configuracao` with both `ContEstoqueTablet` and that flag set, plus one active `Produto` with code "100". It then opens `nav_contagem_estoque`, launches the reader through `ExibeLeitorBarras`, and scans the same code twice.

One detail matters here. The counting list is normally bound by the layout. In this harness the binding probably does not wire `listItens` on its own, so I look up the `ContagemEstoqueFragment` in the presenter stack. I set the `MvxRecyclerView`'s `ItemsSource` to `ContagemEstoqueList` by hand, so the screen behind the reader behaves as it would on a device. That needs a using for `MvvmCross.Droid.Support.V7.RecyclerView`. I wait for `ContagemEstoqueList` to be non-null before I touch it; otherwise the binding would receive null.

For each scan I wait until `leitor.Produto?.Encontrado` is true, execute `ConfirmaClick`, then wait until `Produto` returns to null. That reset is the sign the reader has cleared itself to read again rather than closing. After the loop the test should pin down four things. The same `LeitorBarrasViewModel` instance is still the current `app.Tela`. `CrossSimpleAudioPlayer.Tocadas` rose by exactly two, which I measure relative to a captured baseline because the counter may be shared across tests. The `ItemContagemEstoque` row for product 100 has `Quantidade` 2. The table has exactly one row, so no duplicate was inserted.

I am not changing any production code in this file. If the test fails on the open reader, on the beep count or on the aggregation, that points to the reader or counting view model, and I will look there next.